Delete cmdlets such as the one for DeletePolicyFirewallSessionTimerBinding are declared with ConfirmImpact.High, yet they never go through ShouldProcess. They run without a confirmation prompt and ignore -WhatIf and -Confirm. Deletes should honour the normal PowerShell confirmation flow, because removing NSX objects without a prompt is risky.

Today SuppressShouldProcess returns the result of "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes the comparison irrelevant, so the override is always true. The base class is therefore told to skip its ShouldProcess handling even though the attribute asks for ConfirmImpact.High. The doc comments on these overrides only explain that quirk. I drop the "|| true" and keep the existing comparison rather than hard-coding false. That keeps the generated shape consistent, and it still gives false here, since "get" never equals "DELETE", even ignoring case. The explanatory comments go too, because they no longer describe the code.

The same pattern appears in many sibling delete cmdlets in this namespace: sub-cluster, IGMP profile, latency stat profile, L2VPN service and session, and others. They all need the same fix so behaviour is uniform. Whether the base class actually calls ShouldProcess when the flag is false is probably right, but it still needs a look. A test should pin down that this delete cmdlet returns false for SuppressShouldProcess, and that running it with -WhatIf makes no API call.